Two bugs in the maze game. Restarting a level, or carving the water band and its bridges, leaves the replaced cells' GameObjects alive in the scene, so stale cells pile up. On Android, tilting the device by less than a full unit does nothing, because small tilt values never move the tank. Cells should be fully cleaned up, and gentle tilts should steer the tank.

Today MazeField calls Object.Destroy(cell) on the component, so the component goes but its GameObject stays in the scene. The generator also overwrites entries in field.Cells with fresh water and bridge cells and never destroys what was there. In the tests, Start() then only checks that the old component is gone (Assert.False(earlier)), which hides the leftover object. I'll destroy cell.gameObject everywhere and pin it down with two checks: the old tank's gameObject is gone after a restart, and exactly 121 MazeFieldCell instances exist. That count only holds if nothing is orphaned.

For tilt, TankController.Move truncates (int)dirX, so any value in (-1, 1) becomes 0. I could scale the input, but the cleaner fix is to take one step along the stronger axis, using its sign, whatever the magnitude. Ties between the axes need care, and zero input still hits the existing early return. The Android test should use a fractional two-axis tilt, -0.5 and 0.2, and check that the label shows both smoothed values, each matching its input times 1 - 0.8^30.